The assembly extension only reads an embedded resource as a text string. Some embedded files are binary, such as images or archives, and decoding them as text corrupts them. Callers need a way to get an embedded file's raw bytes with the same name lookup and the same missing-file error.

Today `ReadFileFromAssembly` does everything in one place. It searches `GetManifestResourceNames` for a name equal to the file name or ending in "." plus the file name, and throws `FileNotFoundException` if none matches. It then opens the stream and reads it through a `StreamReader`. Passing through a reader is exactly what breaks binary content, so I need a path that skips the reader. I don't want to copy the lookup and the exception into a second public method, because the two could drift apart. So I'll move the lookup and the stream opening into a private helper. That helper returns the open stream, and each public method disposes it with `using`.

The bytes method copies the stream into a `MemoryStream` and returns `ToArray`, which works however the resource stream reports its length. The string method keeps its current behavior. Tests should cover three things. A binary resource must come back byte-for-byte identical. A missing name must still throw `FileNotFoundException` from both methods. A suffix match must resolve the same way in both. The callers that need bytes probably have to be switched over as well.